The chosen-photo stream in the photo chooser's Completed handler is kept in a class-level field, even though it is only used inside one using block. After disposal the page still holds a reference to the dead stream. Its lifetime should be limited to that handler.

Right now `imgChosenPhotoStream` is a field on the page class. The `photoChooserTask` Completed handler assigns `e.ChosenPhoto` to it in a `using` statement. When the using block ends, the stream is disposed, but the field still points at it until the next photo is chosen. Nothing should read it outside that block. Keeping it as a field only suggests shared state that isn't really there, and it holds on to a disposed object. I'll declare it as a local `Stream` inside the using statement and drop the field.

This leaves the save logic inside the block untouched, including the null `SelectedCardSuit` case handled by the catch. Before removing the field, I'll search the class for any other use of `imgChosenPhotoStream`; probably there are none. A test only needs to confirm that choosing a photo still saves it under the selected suit and that a cancelled result still does nothing.